With CreateFirst and CreateLast on and the start and end offsets set to 0, the end bolts are not dropped correctly and the spacing shifts. The end moves should always follow the picked points, so offset 0 behaves like any other offset.

When CreateFirst or CreateLast is set, the code moves startPoint or endPoint inward by boltDistance along startDirection or endDirection, then lowers boltCount. Those two vectors are set up earlier, probably in a way tied to the offsets. When the offsets are 0 they likely come out zero-length, so Normalize cannot give a usable step and the trimmed bolt is not removed properly. I will build each direction from the points themselves: endPoint minus startPoint for the start move, and startPoint minus endPoint for the end move. This makes the direction depend only on the line between the points. The sibling plugin code with CPointA, CPointB and DirectionA/B needs the same fix.

Reusing the points brings edge cases when both flags are set. If dropping the first bolt leaves boltCount below 1, I return and place nothing. If exactly one bolt remains, I do not move endPoint, but I still lower the count. Only CreateLast on its own always moves the end. The test becomes a theory. With offset 25 the positions should stay 762.5, 1000, 1237.5. With offset 0 and MaxHOH 250 they should be 750, 1000, 1250.